The test harness's restart does not reliably put the game's Config statics back to how they were at startup. It zeroes fields and then re-runs the class's static initialisation by reflection. That is fragile, and it can repeat whatever side effects that initialisation has. Each restart should give every tweakable Config field its startup value, with fresh copies of arrays and objects, so that one test's changes never leak into the next.

Today Restart walks every static field of Config. It sets each non-const, non-readonly field to its type's default, then calls typeof(Config).TypeInitializer.Invoke. That approach has problems. TypeInitializer is null if Config ever has no static initialiser, so the call would throw. Re-running the initialiser repeats any side effects it has. It probably also reassigns readonly fields, which the harness means to leave alone. I'd rather not execute the type's initialiser a second time at all. Instead I'll snapshot Config's fields and values once, in static readonly arrays on Harness, and have a ResetConfig helper copy the snapshot back. One edge case: the snapshot is taken whenever Harness's statics initialise, and that is at the latest the first Restart. It's worth checking that nothing mutates Config before then.

Sharing the snapshot's reference values would let a test mutate the default itself. So arrays get a shallow Clone. Other class-typed values whose field type has a parameterless constructor get a new instance of the stored object's runtime type. Strings, UnityEngine objects and nulls are reused as they are. One limit is that a field initialised with object-initialiser values comes back with constructor defaults, not those values. Literal and readonly fields are still skipped, and value types copy naturally through boxing. A test should change a scalar, an array element and a field on an object held in Config, call Restart, and check that all three read as they did at startup.